The game-over dialog is reused between sessions. After it has been shown once with the continue button hidden, later showings that should offer a continue still have that button missing and the retire button stuck in the centre. Each showing should lay out correctly for its own mode.

When `_hideContinueBtn` is set, the setup code deactivates `terraContinueButton`, activates `retireButton` and moves retire to x = 0 by rewriting its `localPosition`. The other branch never undoes any of this. It goes straight into the stage-data and continue-cost logic. Because the window instance keeps its state, a later normal game over inherits the hidden continue button and the centred retire button. The hide path is a one-way mutation with no matching restore.

I'll record the retire button's original local position the first time the hide path runs, in a nullable `Vector3` field. I only capture it while it is still unset, so that a second hide never stores the already-centred position. The normal branch then reactivates the continue button and puts retire back at the stored position, if one was captured. I prefer this to hard-coding an x offset because it keeps whatever layout the scene defines.

A test should show the dialog hidden, then normal, then hidden again. It should check that the continue button's active state and the retire button's position come back each time.